Several ByteUtil helpers and session methods have opaque names such as _fyb and _J3A, so call sites in address normalization, file naming, timestamp formatting and key loading are hard to read and review. They should have descriptive names, with behaviour left exactly as it is.

In this file, an address-related helper builds a hashed string by calling ByteUtil._J3A twice, first with b and a seed-derived byte array, then wrapping that result with the format argument 8. NormalizeAddress cuts b with _fyb from startPos or from the position of the "@". From the call sites, _fyb returns the tail of a string from an index onward, the counterpart of ByteUtil.Substring, and _J3A encodes bytes by a format number. Those meanings can't be read from the names, and the same names appear in timestamp formatting, file-cycle naming and PEM parsing.

I'm renaming them to SubstringStartingAt and EncodeFormat and keeping arguments and order the same. That way the startPos-versus-endPos branch and the missing-"@" branch behave exactly as they do now. The declarations in ByteUtil and every other caller, including those in timestamp formatting, file-cycle naming and PEM parsing, need the same renames, or the build breaks. A compile plus the existing address-normalization and key-parsing tests should be enough to confirm nothing changed in behaviour.